The invoice parsers, BurgerKing and Deutz among them, write the search direction as the short name `PDFReader.SearchDirection`. They need to name it by its fully qualified path under `Ixnovia.Formats.PDF.Reader`. The short name is ambiguous, or no longer resolves, where the PDF reader now lives. The parsers should build again and keep searching forward and backward exactly as they do today.

In BurgerKing the `_Backward` and `_Forward` fields and their `Backward` and `Forward` read-only properties are typed as `PDFReader.SearchDirection`. `GetSumAmountVat` also passes `PDFReader.SearchDirection.Forward` straight to `GetNextPDFLineItemsBelow("Nettobetrag", ...)`. Each of these depends on the short name `PDFReader` resolving. The reader type is probably now reached through `Ixnovia.Formats.PDF.Reader`, and the bare name is either ambiguous or missing. I spell out `Ixnovia.Formats.PDF.Reader.PDFReader.SearchDirection` at every use. I could add an `Imports` line or an alias at the top of the file instead, but a project-level import may still resolve `PDFReader` to the wrong symbol. The fully qualified name removes any doubt at the point of use, even though it is verbose.

The enum values stay the same, Forward stays Forward and Backward stays Backward, so search behaviour should not change. Deutz needs the same treatment for its auto-properties and for the backward "Telefon:" lookup. The other parser classes still need checking for leftover short-name uses. `PDFLineItem` and `PDFPage` are still written unqualified. Whether they resolve needs a look, since they probably come from the same package. The main test is that the project compiles. I would add a regression test that checks the VAT sum found below "Nettobetrag" and the Deutz telephone-number extraction on sample invoices.